When a music file's data can't be fetched from the server, downloading it just keeps retrying forever. With one file, nothing ever tells the user it failed. With a whole pack, the download window never finishes and its buttons stay disabled.

There is a second problem. If the user clicks another row while a single file is still coming in, the file may be saved under the wrong resource's name.

Wanted: after a few failed tries, show "下载失败。" once and stop. Don't write the missing file, and give the controls back. A finished file should always be saved as the resource that was actually requested.

Today, the single-file path in the resources grid starts an AsyncCacheTaskF tagged with the resource id and md5. Its error handler builds a new task from the same tag and loads it again, with no limit. The success handler calls saveMusic, which works from currentRes, the row selected when the bytes arrive. So a missing object loops forever. A click on another row in between also redirects the save. The whole-pack DownForm has the same unbounded retry in acMusic_eventError and ac_eventError, as its comment admits. Only a success counts an item, so a missing file means the form never reaches its end and conisEnable(true) is never called.

For the grid, I'll put the Resources object itself in the tag instead of its id. The success handler then restores currentRes from the tag before calling saveMusic. That fixes the wrong-row save without touching saveMusic. I'll also keep an errorCount that is reset when a download starts. The error handler increments it, and once it passes 3 it shows "下载失败。" and returns without requeueing.

For DownForm, the two error handlers should share one check, downFailed, rather than each carrying its own counter logic. It returns false while the count is at most 3. When the count first reaches 4, it shows the message and re-enables the buttons. After that it keeps returning true, so any later errors from other in-flight items stop quietly instead of showing the message again. The counter is reset at the start of each download, next to getTotal. It is per download, not per file. For a pack that is probably acceptable, since one unreachable file already means the pack can't be complete.

A few edge cases. showProResult now takes the file name. I'll need to check how it uses that and whether anything else calls it. The single-file counter lives on the control, so a second click during an ongoing retry would reset it. That looks harmless. Nothing should be written for the missing file, because only the success path saves.

The tests need a pack where one file truly can't be had. I'll add a helper, MusicPackMissing, that builds the pack and deletes that file's object from the test server's storage. I'll also add ClickCell, because the new single-file test clicks several cells.

In the single-file test, each download click is followed by a click on the colName cell of the other row, before the bytes arrive. The test then asserts that both files saved under their own names with the stored content, and that the folder was asked for once. Clicking the third, missing row must end in "下载失败。" as the third message, with no 缺.mp3 on disk.

For the whole pack, the download is modal, so I'll use a Timer. It presses btnClose once a message has appeared and the button is enabled again, which also checks that the controls came back. As a fallback it force-closes the form after 20000 ms, so that a regression fails the assertions instead of hanging. The test then expects exactly one "下载失败。", which pins the single message. The pack's folder should hold only 有.mp3, meaning the good file was saved and the missing one was not.